When a line key already holds another number and I pick a new function for it, I am asked whether to overwrite it. If I answer No and then pick the same function again, I should be asked again and the selection should go back.

In Settings, LineFuncComboBox_SelectedIndexChanged handles a line that already has a number. On a No answer it unhooks itself, sets SelectedIndex back to the value kept in Tag, and hooks itself up again. The branch further up that restores from Tag does the same. Neither branch updates SavedLineFuncIndex for that line, so it probably still holds the function that was refused. When the user then picks that same function again, the handler probably compares against the stale saved index and does not ask. After each restore from Tag I will set SavedLineFuncIndex(line - 1) to the restored SelectedIndex, in both branches, so the saved value matches what is on screen. This is better than special-casing repeated choices inside the handler.

For the test, I will add a No case for function 3 to OverAnotherNumberItAsksFirst. Function 5 already has a No case. In the No cases, the test will pick the same function a second time. It will check that exactly one dialog appears, answer No, and check that the index returns to 0. The number "0399" should stay.